In BadgeDataGridColumnModel, the local variable that builds the badge's TextBlock is called monthFactory. The badge column is generic and can show any bound text, not only a month, so the name misleads anyone reading or extending the template code. It should be renamed to describe what it actually creates. The column's appearance and behaviour must not change: same alignment, the same optional foreground and font weight, and the same parent border.

The template-building method creates a FrameworkElementFactory for a TextBlock and stores it in monthFactory. It binds TextProperty to the column's binding and centres the text with TextAlignment, HorizontalAlignment and VerticalAlignment. It sets ForegroundProperty only when Foreground is not blank; otherwise the text inherits the cell's foreground, as the existing comment says. It sets FontWeightProperty only when FontWeight is not blank, parsing it with FontWeightConverter. Finally it appends the factory to borderFactory. Nothing in this block concerns months. The name probably fit some earlier, narrower use and no longer describes the element.

I'll rename it to textFactory, which pairs with the existing borderFactory and says what the factory produces. Every reference in the method has to change together: the creation, the binding, the three alignment setters, the conditional Foreground and FontWeight setters, and the AppendChild call. Otherwise the method won't compile. The variable is local, so nothing outside the method depends on it and no other file needs changing. This is purely a naming change, so behaviour stays identical. Any test would only need to confirm that the generated template still holds a centred, bound TextBlock inside the border, with foreground and font weight applied only when they are set.